Creating a new third party from the purchases screen opens a frmEdicionTercero window that is never disposed once the user is done with it, so its resources stay held until garbage collection. The form should be released deterministically after use, with no change to its current behaviour.

Right now the handler builds a frmEdicionTercero in Modo.Nuevo for TipoTercero.Cliente. If Valid is true it calls ShowDialog, and when OkReturn is set it passes ValReturn, as a string with mode 0, to BuscarTercero. The form is a local that is never disposed. A form shown with ShowDialog is not disposed when it closes, and when Valid is false it is never shown at all, so in both cases the window handle and its child controls probably stay alive until the finalizer runs. Opening the dialog again and again builds up that waste.

I'm wrapping the form in a using block so Dispose runs on every path: dialog shown, dialog skipped, or an exception thrown inside. That beats a plain Dispose call after the if block, which would be skipped if something threw. The surrounding try/catch stays as it is. ValReturn and OkReturn are read before the using block ends, so they are still valid when read. A check should confirm that the new third party is still looked up after OK, and that cancelling or an invalid form does nothing.